When I join two terminals at their outer corners, the combined outline ignores objects placed on lots, so merges pass through lot content that should block them. Other placement checks are similarly too lenient, for example rooms ignore barriers. Terminal placement should respect these blockers consistently.

Right now the corner-merge path builds roomPoly with GetOuterShape(c1, c2). It then starts the mask from PlacementDestination.all and clears both terminal and lot before calling CheckIntersectionWithBlockers. Clearing terminal makes sense, because the two terminals being merged sit under that outline. Clearing lot has no such reason, and it lets merged outlines overlap lot objects unchecked. The fix is to stop clearing the lot bit, so only terminal is excluded, and to update the comment to match. I'm not adding a new mask value or a separate lot check; keeping the single mask expression is enough.

In the room check elsewhere, barrier is excluded the same way, so I'm removing that exclusion too. The wall-versus-blocker test should state Intersects | Contains explicitly instead of IntersectsOrLineInPolygon, and it still needs a look to confirm the flags combine as intended. A test should confirm that a merge over a lot object is rejected and that a merge over only the two terminals still succeeds.